When restoring from the Wimlib local tree view, the search state on that view is not reset before the restore starts. The search-in-progress indicator and search list view there can stay active during and after the restore. Starting a restore should clear them.

In the branch for AuthListType.WimlibLocalTreeview, the code sets IsSearchInProgress and IsSearchListViewEnabled to false on RestoreVM.RestoreExpressTreeVM, then calls RestoreNow on RestoreVM.RestoreWimlibLocalTreeVM. So the flags are reset on the wrong view model. The Express tree's search state gets cleared for no reason, and the Wimlib local tree, which is the one restoring, keeps whatever search state it had. This looks like a copy-paste slip from the Express branch. The fix is to point both assignments at RestoreWimlibLocalTreeVM, matching the object that performs the restore.

I assume RestoreWimlibLocalTreeVM exposes both properties, since the other tree VMs have them. That still needs a look, along with whether the other branches of this method have the same mismatch. A test should start a search on the Wimlib local tree, trigger a restore of that type, and check that its two flags are false while the Express tree's flags are left unchanged.